The order-entry add-in keeps each code's trading lot size in two fields called buyPrice and sellPrice. Those names suggest prices, but the values are the lot size from getBuyUnit. They set each quantity box's step, they drive the Up and Down keys and the quick-fill buttons, and they back the "quantity must be a multiple of N" tip. Comments already have to warn readers that these fields are not prices, and they sit next to the real price fields. Please give them names that say what they hold, with no change to how any form behaves.

Today every trading form reads the lot size with tradeBizUnity.getBuyUnit when a code is entered and stores it in buyPrice or sellPrice. That value becomes the Increment of the quantity box. The KeyUp handlers add it on Up and subtract it on Down, but only while the value is above zero. The Leave handlers return early when it is zero, then show a tip if the quantity is not a whole multiple. The quick-fill handlers take the max text, divide by 1, 2, 3, 4 or 5, and round down with a - a % lot. All of these treat the field as a count of shares, never as money.

The problem is only the name. Next to buyFloatnum, sellFloatnum and price boxes such as nudInvestorBuyPrice, a field called buyPrice looks like the order price. Several comments exist just to say "sellPrice holds the lot size, not a price" or "moves by buyPrice, the buy unit, not by a price". That shows the name is easy to misread. Sooner or later someone will feed it into a price calculation. I want to rename buyPrice to buyUnit and sellPrice to sellUnit, and fix the comments that name them.

I thought about merging the two into one lotSize field, since one form sets sellUnit = buyUnit right away. But the investor, hu-bao and price-sell paths load sellUnit on their own when the sell code is entered. The buy and sell codes on a form can differ, so two fields are still needed. Wrapping them in properties would add nothing here. A plain rename keeps the change small and mechanical. The sell side still reads its value from getBuyUnit, and I keep that call as it is. Changing which service method supplies the sell lot is a different question.

Several files assign and read the same fields, so they probably share one partial class or base class. The declaration has to be renamed along with every use, or the build breaks. I still need to look at where they are declared and search the whole project for other readers of buyPrice and sellPrice, including any designer or helper files. The compiler will catch any reference I miss, which is the main safety net for a rename like this. I also need to check that no local variable or parameter named buyUnit or sellUnit already exists, because it would shadow the field.

Behavior must stay the same at every edge. The tip strings still join the number into "买入数量必须是…的整数倍，请重新输入！" and "卖出数量必须是…的整数倍，请重新输入！", so users see the same text. The zero guards in the Leave handlers stay. So does the Value > 0 check before subtracting on Down. The quick-fill handlers have no zero guard, and their comment notes that % on decimal throws DivideByZeroException when the lot is zero. A rename does not change that, and guarding those paths would be its own change.

Tests should check that behavior is unchanged, not the names. With a lot of 100 set by entering a code, Up should raise the quantity by 100 and Down should lower it by 100. A Leave on 150 should show the tip with 100 in it, and a Leave with no code loaded should return without a tip. A half-fill on a max of 1050 should give 500, because 525 rounds down to 500. A sell-side case with a sell code whose lot differs from the buy code would pin down that the two fields stay separate.